The balance-sheet report method in the accounting report service is harder to read than it needs to be. Every lambda spells out its parameter type, the journal manager is reached through an explicit `this.` qualifier, and sign flips are written as `0m - net` rather than as a plain negation. None of this changes the results, but it clutters a method that people need to read closely when checking financial figures. The method should read like ordinary idiomatic C#, and the generated queries and every number on the sheet must stay exactly the same.

The method builds a journal query with AsNoTracking, capped at the last tick of the input.AsOf day. It loads the root accounts, those whose ParentId is null. For each root it defines a subtree of account ids through RootId and runs two nullable sums, one of Debit and one of Credit, over the journals in that subtree. It then sorts the root into assets, liabilities, equity, revenue or expense by its account type. Afterwards it sorts each list by Code and computes totals rounded to five places. The logic is sound. The problem is only how it is written: each lambda carries an explicit type such as (AccountEntity a) or (BalanceSheetLineDto x), the manager call has a redundant `this.`, and the liability, equity and revenue cases subtract net from 0m instead of negating it.

My plan is to remove the explicit lambda parameter types, drop the `this.` qualifier, and write the negations as `-net`. I am leaving the structure alone, including the per-root pair of sum queries and the comments that explain it. Merging the two sums into one grouped query, or loading the subtree ids ahead of time, would change what SQL gets generated. That belongs in a separate change, and mixing it into a readability cleanup would make this one harder to review.

The main risk is type inference for the query lambdas. Where and Select on IQueryable take expression trees, and the compiler infers the same parameter types from the source element type, so EF should receive the same expression shape. SumAsync has several overloads. Because the selector bodies still cast to decimal? explicitly, the nullable-decimal overload is chosen just as before. The empty-subtree case, where the sum comes back null and GetValueOrDefault turns it into zero, therefore keeps working. The in-memory Sum calls over the DTO lists should also resolve to the decimal overload, assuming Amount is decimal. The build will confirm this.

The negation needs a bit of thought. For decimals, `0m - net` and `-net` give the same magnitude and keep the same scale. The only possible difference is when net is zero, where negation may set the sign bit. That value still compares equal to zero, so sums, rounding and the balanced check come out the same. It is probably also formatted the same way, but I should confirm that anywhere a zero liability or equity amount is rendered.

No other code has to change. The DTOs, BuildBalanceSheetLine, the net-income equity line and the comparison that decides whether the sheet balances all stay as they are. The comments still describe the code accurately after the cleanup.

A test should lock down the behaviour before and after the cleanup. It needs a small chart of accounts with one root of each type, some child accounts under those roots, and journals dated both before and after AsOf. It should then assert the following: liabilities and equity come out positive for credit balances; revenue and expense roots add no lines of their own; a root whose subtree has no journals shows zero; entries after the AsOf day are excluded; lines are ordered by Code, with the net-income line placed among the equity lines; and the rounded totals and the balanced flag match hand-worked figures. Running it on both versions would show whether the refactor changes anything.